In an adventure battle, heroes never seem to use their skills: the lane info only ever shows loot such as "+Iron ore", never a skill like "Power strike". Also, when an enemy is first met, its bestiary record may be saved with empty item counts rather than zeros. The battle test should catch both problems.

The battle test presses space, then polls "wait 0.5" with "show" 16 times and collects the output. It checks for loot lines, the HP versus line and damage popups. Nothing checks that a skill fires. A skill needs a rate above zero, and SkillRate on StuffClass has no default, so a hero that never gets a rate set probably never casts. I will give it a default of 2. Skill use is random, so 16 polls is likely too short to see one reliably. I will raise the loop to 40 polls and assert that the text "LaneInfo0: <color=#00ff00ff>Tomas</color> Power strike" appears.

For the save, the test already checks that SUM(available) in EnemyAvailable is 7. A sum ignores NULLs, so it would not notice a row whose item0..item2 columns were never filled. The first-meet path calls Count("EnemyAvailable", "available", id, 0), which probably inserts a row with only that one column set. I will replace it with an explicit IDExist check, then InsertInto with the id and every other column set to zero. The test then asserts that no row has item0 + item1 + item2 IS NULL. Adding the columns together makes any single NULL show up.